In the product editor, the duplicate checks are wired to the wrong settings. Turning on "no duplicate barcode" actually blocks duplicate short names, and turning on "no duplicate short name" blocks duplicate barcodes. Each option should guard its own field, so that users get the rule they chose.

In the save validation of PRODUCT_INFO_II, the block that counts MASTER_PRODUCT rows sharing the ShortName, and shows "Already Exist,Change ShortName", runs when GENERAL_OPTIONS_1("NOTDUPLICATEBARCODE") is 1. The next block, which checks the barcode, runs when "NOTDUPLICATESHORTNAME" is 1. The two option keys are swapped. Each check itself is correct: it excludes the current ID and escapes the quotes. So the fix is only to swap the two keys back. I will not move or rewrite the bodies, since that would mean touching the barcode block's blank-skip logic for no reason.

Blank barcodes still skip the check, so any number of products can go without one. A test should set only NOTDUPLICATESHORTNAME and confirm that a repeated short name is rejected while a repeated barcode passes. Then it should do the reverse with only NOTDUPLICATEBARCODE set. The other forms that read these options probably deserve a look for the same mix-up.